The Redis wrapper lacks a few operations that callers now need. There is no way to ask how many fields a hash holds. There is no way to delete every key matching a glob pattern. Callers doing best-effort work, such as evaluating a script for a string or removing several hash fields during cleanup, must each wrap the call in their own try/catch, or a dropped connection or failing script crashes them. I want these available on the wrapper, with the best-effort variants logging the error instead of throwing. The string-eval variant should return null on failure.

The wrapper today exposes EvalAsStringAsync, which casts the result of EvalAsync to string, and RemoveMultiHashAsync, which takes a string array and calls HashDeleteAsync on db. Both let any RedisException propagate. There is nothing for hash length and nothing for pattern-based deletion. Callers that only want best-effort behaviour end up repeating try/catch blocks. I add thin wrappers around the existing methods: SafeEvalAsStringAsync and SafeRemoveMultiHashAsync. They catch RedisException only, so programming errors still surface. They log through Log.Error with the script name or hash id and return null, or nothing. SafeRemoveMultiHashAsync takes a List<string> because that is probably what cleanup callers hold, and converts it with ToArray. Reusing the existing methods keeps a single code path.

GetHashCountAsync is a direct HashLengthAsync call. Redis reports 0 for a missing key, so no special case is needed. For RemoveByRegexAsync, KEYS/SCAN is a server-level command, not a database one, so I iterate connection.GetEndPoints(). For each endpoint I call GetServer(endPoint).KeysAsync with Config.DbNo and the pattern, and collect into a list. KeysAsync uses SCAN where it can and returns an async enumerable, which I consume with await foreach. That assumes the language version and library support it, which still needs a check. Despite the name, the pattern is a Redis glob, not a regex; the doc comment says so. I call KeyDeleteAsync once, and only when something matched, to avoid an empty DEL.

One edge case: on a multi-endpoint setup, a key could be collected from a replica, but deletion through db goes to the primary, which is fine. Tests should cover these points. The hash count is 0 for a missing hash. The Safe variants return null or complete quietly when the connection fails. Pattern deletion removes exactly the matching keys in the configured DB and leaves others untouched.